The protobuf Write methods in the DataService serializer code open with an exact-type guard that is cluttered with redundant casts. In this file the check reads `((object) ((object) obj).GetType())`, with a double cast, and the same noise is repeated in the argument passed to ThrowUnexpectedSubtype. Sibling files have the same pattern with one cast. This makes a check that is meant to be simple hard to read and review. I want every such guard written plainly. Behaviour must not change: an exact type is accepted, and a subclass still throws.

Each Write method here, for StatusType, Stop, Strategy and StrategyProcess, starts by comparing the runtime type of obj against the declared type. If they differ, it calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual type. The comments in related files explain why: this model has no subtype handling, so a subclass written as its base type would silently lose its extra members on the wire. That guard is important, and I must keep it byte-for-byte equivalent in meaning.

The trouble is purely syntactic. In this file `obj` is cast to object before calling GetType(), and the resulting Type is cast to object again before the reference comparison against typeof(...), which is also cast to object. GetType() is a non-virtual method on System.Object, so calling it through a reference-type variable without a cast gives the same result. None of these types look like structs: they have nullable members, Specified flags and sub-message writes, so there is no boxing difference. I'll still confirm that each is a class before touching it.

I keep the outer `(object)` casts around both sides of the `!=` in this file. Those make the comparison an explicit reference comparison rather than going through Type's overloaded `!=`. For Type instances from GetType() and typeof, the two should agree, but leaving the outer casts means this file's comparison semantics stay exactly as they are. I only drop the inner cast on obj. The sibling files already compare with plain `!=` and just lose the receiver cast. I considered making everything uniform, but changing the comparison form here isn't needed for readability and adds risk for no gain.

The same cleanup applies in the other DataService serializer files: Device, DeviceInfo, DeviceInfoSection, ShipmentStatus, ShipmentSummary, Status, and the Picklist family and Printer. In the Device writer there is also a redundant `(object)` cast on the value passed to ProtoWriter.StartSubItem, which takes an object, so the implicit conversion is identical. I'll search the remaining serializer files for `((object) obj).GetType()` and `((object)obj).GetType()` so that none are missed. Any `(object)` casts on other calls need checking case by case rather than being removed blindly.

Tests should pin down that behaviour is unchanged. First, serialising an instance of each exact type produces the same bytes as before. Second, passing a subclass instance still makes ThrowUnexpectedSubtype throw, and the actual subclass type is reported. A round-trip test for a nested message such as Device with DeviceInfo would also cover the StartSubItem/EndSubItem pairing, to make sure the length prefix is unaffected.